When a storey has no walls in one direction, that direction's wall total is zero. The eccentricity ratio for that direction then comes out as a meaningless or non-finite value, for example NaN from 0/0. Such a storey should count as having unbounded eccentricity, so later checks flag it consistently.

Right now Rex[i] divides the S–G offset in y by Math.Sqrt(KR[i] / SLx[i]), and Rey[i] does the same with the x offset and SLy[i]. If SLx or SLy is zero, KR/SL becomes infinite. The radius is then infinite, and the ratio collapses to 0, which looks perfectly balanced. If KR is also zero, the result is NaN, which fails every comparison downstream. Either way, a storey with no walls in a direction reads as fine or as garbage, when it really has no resistance there. Values that are tiny but nonzero give the same kind of unstable result.

I'll guard each ratio with SL < 0.0001 and return double.PositiveInfinity in that case. Infinity compares correctly against any limit, so checks that use Rex/Rey should treat it as exceeding the limit, though I still need to confirm that how they display or format it copes with infinity. I'm choosing this over clamping the denominator because clamping would make up a finite number. Tests should cover SLx = 0 giving infinity, SLy = 0 giving infinity, and normal inputs (KR=200, SLx=8, offset 1.5) still giving 0.3.